In the Form2 tests, the reflection chain that reads the message box's private "msgbox_text" field is written out twice, once per test. That makes the assertions hard to read and easy to get wrong. The tests should read the box text through one shared, readable accessor.

Both Form2Tests facts reach into the captured message box the same way. They call GetType on the static Box and GetField for "msgbox_text" with NonPublic and Instance binding flags, then call GetValue. One test compares the result with "Mail Sent" as a plain object. The other casts it to string so Assert.Contains can look for "535". Duplicating this reflection adds noise to the asserts and means a rename of the field must be fixed in two places.

I want a static expression-bodied property, BoxText, next to Box. It does the lookup once and casts to string, and both asserts use it. I prefer a property to a helper method because it reads like a field in the asserts. The cast to string is harmless for the "Mail Sent" check, since Assert.Equal then compares two strings instead of a string and an object. BoxText reads Box at call time, so it still sees the box set by SendReport. The tests' behaviour stays the same, so no new test is needed.